The sentinel link to the hub does not hold up when things go wrong. Setting up a collector as sentinel a second time leaves the old command handler attached, so hub messages get handled twice. One collector that fails to notify stops the debounced batch from reaching the other collectors. A single failed sync, for example during a connection drop, permanently stops that collector's sentinel stream. A malformed pairing link crashes with an unhelpful error. I want each of these failures contained and reported, and I want syncing to recover on the next new data.

Right now SetupCollectorAsSentinel removes any earlier entry for the collector ID and disposes it, then subscribes the new router. The earlier entry's _magnetoSessionCommandHandler is never removed from _sentinelClient.MessageReceivedAsync. After a re-setup the old handler still runs on every message next to the new one. I will unsubscribe that handler from the sentinel client before disposing the entry. Disposing the entry probably cannot do this itself, because the entry may not hold a reference to the client. The doc comment needs to say that the old router is taken off first.

In postBatchDebouncedAsync the loop awaits NotifyBatchAsync for each collector in turn. The comment says a failure while notifying ends the call with nothing posted, so the first collector that throws leaves every later collector without its batch. I will wrap each call in its own try/catch and pass the exception to HandleContextException, so the loop moves on to the next collector. Cancellation of the 150 ms debounce wait sits outside this loop, so that path should still end silently. I will update the summary to describe both behaviours.

GetSentinelStream is more serious. It is an ActionBlock with BoundedCapacity 1 and a single worker, and an unhandled exception in its delegate faults the block. After one failed NotifyBatchAsync, for example while the connection is down, the block refuses every later signal and that collector never syncs again. I will catch inside the delegate and call SilentErrorReporter?.Invoke, using the null-conditional call because the reporter may be unset. The stream then stays alive, and the next signal syncs whatever the hub still lacks. That recovery only works if the sync state moves forward after a successful send, not before. So in the sync code I also need LastExceptionBundleID to be set after SendBatchAsync, otherwise a failed bundle is skipped for good. The sample-set query's upper bound should also be the locked hubSampleSetId snapshot rather than sentinelSyncState, so the range cannot shift during the loop.

GetSentinelHostsAsync ignores the result of MagHubConfigUrl.TryParse and then reads url.MagHubServers[0]. A bad link therefore probably fails with a null-reference error that callers cannot make sense of. I will check the result and throw CloudConnectException with the HubSettings.HubConstants.QE() message. Callers that already handle CloudConnectException should then treat a bad link like any other connect failure, but I still need to check how they react.

Tests should cover each case. Setting up the same collector twice and then raising a message should invoke the handler once. When NotifyBatchAsync throws for one collector, the others should still be notified. After a thrown notify, the sentinel ActionBlock should not be faulted and should process the next signal. An exception bundle whose send fails should be sent again on the next sync. An unparsable link should raise CloudConnectException.